The admin type and the list helper that this patient-import form uses still carry the old CNI prefix. The rest of the codebase is moving to the new normeto naming, so the form has to follow. Otherwise it will stop compiling against the renamed shared types, and the project will keep two names for one concept. The form should work exactly as it does now after the rename. That covers the constructor that callers use, the audit-log records written when demographics and the diagnosis, medication and allergy grids are shown, and the empty-list check on medications.

Today the form keeps a `CNIAdmin` field, takes a `CNIAdmin` in its `EHRForm_patientImport` constructor, and refers to the nested enums on that type: `DataType`, `DataViewType`, `DataActionType` and `SubDataType`. It uses them when it builds the `AuditLog_RecordAction` for the demographics export, when it calls `convertAndAdd` on that record, and when it calls `convertAndAdd2` after each of `getMedRecDiags`, `getMedications` and `getAllergies`. It also guards the medication loop with `CNIList.NotNullOrEmpty(meds)`. Because the shared admin class is being renamed to `NORMETOAdmin` and the list helper to `ValneVo`, every one of these references breaks.

The other option the code suggests is a using-alias at the top of the file, mapping the old name onto the new type. That would keep the edit small, but the old identifier would survive in one file while every other form drops it. So I'm replacing each reference directly, including the enum qualifiers inside the audit-log calls. That way a search for the old prefix comes back clean for this file.

Behaviour has to stay identical. The audit record should still carry Patient, Summary and Export, with Demographics as its only sub-type. The three grid fetches should still each log a View with "Displaying" and "in Grid". The `auditLogIsOn` branch still leaves `alAddWrap` null when logging is off. I still need to confirm that `ValneVo.NotNullOrEmpty` accepts the same list type as before and treats null and empty the same way. If it doesn't, the medication loop could throw on a patient with no meds.

Outside this form, every caller that constructs `EHRForm_patientImport` has to pass the renamed admin type. That probably already follows from callers holding a renamed `admin` field, as the report and HL7 builder classes do. Other renamed helpers such as the list view, control wrapper, stack-trace and enum-description utilities belong to the same sweep in other files. Here only the admin type and the list helper apply.

A test should, first of all, build the whole solution, since a missed reference is a compile error. Beyond that, it should import a patient with auditing on and check that the recorded data type, view type, action type and sub-type list match what they were before. It should also run an import for a patient whose medication list is null or empty and confirm the grid fills without an exception.